The leaderboard tests carry their own copy of the code that opens the leaderboard screen and waits for the server's answer. The shared test helper also has its own copy of the loop that advances the engine for some seconds. Both duplicate what the demo program already does, so the two can drift apart. The tests should use the program's own opening and running steps, leaving one implementation of each.

Right now `Program` has a private `Run(float seconds)` that steps the engine with `FrameTime` until `Time.time` passes the target. It also has a private `OpenLeaderboard()` that does four things: builds the screen, polls with `Thread.Sleep(10)` and `Engine.Step` while the message still shows it is waiting, prints the non-empty texts, and destroys them. The tests cannot reach either method. So `Play.Run` repeats the run loop with `Play.Frame`, and `LeaderboardTests.Open` repeats the screen setup and polling loop. The test copy returns the board instead of printing and destroying its texts.

I'll split the program's method in two. `OpenLeaderboard` becomes public, does only the opening and waiting, and returns the `Leaderboard`. A new private `ShowLeaderboard` calls it, prints, and tears down. The two calls in `Main` switch to `ShowLeaderboard`, so the console output stays the same. While merging the print and destroy loops into one pass, each text is still destroyed even when it is empty, because the destroy sits outside the `if`. `Run` also becomes public.

Making the test helpers public would point the other way. It would put the program's behaviour in test code, not the tests' behaviour in program code. Next, `Play.Run` and `LeaderboardTests.Open` go away, and every caller in `GameTests`, `ScreenTests` and `SoundTests` moves to `Program.Run`. That only holds if `FrameTime` matches `Play.Frame`, which I should check. The existing leaderboard assertions already cover the main cases: rank, averages, top scores and the "Could not reach the scores server." message. They should keep passing against the shared opener.